Several everyday inputs make the document launcher refuse valid work or fail outright. A copy target in a sibling folder whose name merely starts with the source folder's name, such as "C:\Docs2" against "C:\Docs", is refused as if it sat inside the source. A received tool or level message carrying a non-numeric value, or missing its end marker or "#Level=", can throw instead of being treated as a format violation. CSV export produces broken rows when a document's text contains a double quote. All three should be handled gracefully, without any change to what already works.

The copy guard compares dFullPath against mFullPath with a lower-cased StartsWith. Its purpose is to stop a target that equals the source or sits inside it, because the copy would then descend into its own output. A plain prefix test is too broad. "C:\Docs2" starts with "C:\Docs", so a harmless sibling is rejected and logged as a same-or-parent folder. The comment above the test even records this as known behaviour. I will append a backslash to both sides before the case-insensitive comparison. An identical path then still matches, a nested path still matches because it continues with "\", and a sibling no longer matches. I prefer this to splitting paths into segments because it stays a one-line change and keeps the existing ToLower comparison. I still need to check whether mFullPath can ever arrive with a trailing separator, for example a drive root, since a doubled separator would change the match.

In the newer message format, the tool number and level are cut out between markers and passed to Convert.ToInt32. A value that is not a number throws a FormatException. It should instead be reported the same way as the name-violation branch that follows. int.TryParse with a fallback of -2 covers this. It also catches overflow, which Convert.ToInt32 reports as an OverflowException rather than a FormatException, so an absurdly long digit string now counts as a violation instead of escaping. For ordinary numeric text the accepted forms should stay as they are, because both calls parse with integer number style in the current culture.

The older format already wraps each parse in a try that catches only FormatException and sets -1. The tool value ends at the next "\n#". If that marker is missing, Substring receives a negative length and throws ArgumentOutOfRangeException, which escapes the handler. The level runs to the end of the message. If "#Level=" is missing, IndexOf returns -1 and the Substring starts at offset 6, which is past the end of a shorter message. I could add index checks before each Substring. Adding a second catch for ArgumentOutOfRangeException that also yields -1 is simpler, though, and it matches how this block already treats malformed input. The old comments that describe the escape need rewriting.

The CSV export wraps every field in quotes but writes the text unchanged, so an embedded quote ends the field early. Doubling quotes in the document rows is the standard CSV escape. The column titles are fixed UI strings without quotes, so I will leave them alone and correct the comment that claims titles can break the row.

Related robustness fixes go elsewhere at the same time. One is the logic-number parse in another file, which now uses TryParse and keeps the previous value on failure. Those are separate edits and do not change the approach here.

Tests should pin down several cases. A sibling target like "C:\Docs2" is accepted, while the identical path and a nested path are refused, regardless of letter case. Newer-format messages with a non-numeric or overflowing tool or level give -2. Older-format messages missing "\n#" or "#Level=" give -1 instead of throwing. An exported row whose text contains a quote comes back as a single intact field when read as CSV.